The QR scanner flows have no end-to-end test coverage. That covers logging in with an access card, registering a newly issued card, the child-login QR with its expiry countdown, recycling codes that award points once, activity and partner codes, plus partner rewards and settings. We want a dedicated test class that drives these flows through the app, the same way the game tests already drive theirs.

The game test class already holds the small UI-driving helpers these flows need, but they are private. StandInHome registers a blank page at the home route if none exists. Until asserts that a condition comes true within the wait and prints the screen on failure. Shows waits for given texts to appear. Answer waits for a pending dialog with the given text, answers it and returns its message. The new QR and partner test class needs exactly these behaviours: it answers "unknown card" and "expired" dialogs, waits for screen text, and returns home. I could copy them into the new class, but that would create two copies that can drift apart.

So I'll make those four helpers internal and bring them in with a static using of GameTests. Their bodies stay the same. The new tests should pin these down: an unknown card shows an error, an issued card with no user leads to registration with 50 welcome points, a tampered or expired login QR is rejected while a valid one shows its time left, and a recycling code is rejected if altered and credits its points once when genuine.